When the EtherNetIP merge transfers signals from a source slave to a target slave, the selection is matched by display-name prefix. The filter for slave 1 therefore also matches slaves 10, 11, 12 and so on. Signals from unrelated slaves get pulled in, or overwritten on the target, in projects with ten or more slaves. Only the intended slave's signals should take part in the transfer.

Right now the transfer call picks signals with `DisplayName.StartsWith($"Slave{sourceDeviceIndex}")` on the source side and the same test with `targetDeviceIndex` on the target side. "Slave1" is a textual prefix of "Slave10" and "Slave1xx", so the predicates are ambiguous whenever a project has ten or more slaves. I can't rely on a fixed separator after the number, such as a space or underscore, because I'd rather not assume how every signal name continues. So I'll add a small static helper. It accepts a name only if it starts with the prefix and either ends right there or the next character is not a digit. A regex would do the same but is heavier than needed here.

Edge cases: a name exactly equal to "SlaveN" must still match, and the length check covers that before indexing. A null DisplayName would still throw, as it does today. The `HasSameSignal` guard just above still uses plain `StartsWith`, and its target predicate is negated. It probably has the same prefix ambiguity, so I still need to look at it. Tests should cover indices 1 and 10 together and confirm that "Slave1" selects "Slave1", "Slave1_In" and "Slave1.Out" but not "Slave10_In".